The code that builds Active Directory access entries for OU delegation sets access masks and rule numbers as bare integers such as 1, 2, 16, 32 and 256. Nobody reading or reviewing these branches can tell which directory right each entry grants without looking the numbers up, and a wrong value would be easy to miss. I want every single-right mask in these delegation paths written as a named right, so the intent is readable in the code. The rights each entry grants must stay exactly what they are today. No change in behaviour.

Today the delegation builder has several switch blocks keyed on a permission name. Each case fills in an ACE, either directly on ACE or acEntryNew, or through a ruleNumber that goes into SetCommonPermissionDelegation. The mask is always a literal. "Read All Properties" and the read-all-information cases use 16. "Write All Properties" uses 32. "Create Child" uses 1 and "Delete Child" uses 2. The RSoP planning and logging cases and both password-reset cases use 256. The flag fields beside them already use named values such as ADS_ACEFLAG_INHERIT_ACE and ADS_FLAG_OBJECT_TYPE_PRESENT, so only the rights are opaque.

The trouble is readability and review, not wrong output. 256 is the extended-right (control access) bit, and it is what makes the password-reset and RSoP entries mean anything together with their object-type GUIDs. Nothing in the code says that. I want each of these single-bit literals replaced by the matching ADS right: DS read property, DS write property, DS create child, DS delete child and DS control access.

I can see two ways to do it. One is to cast members of ActiveDs.ADS_RIGHTS_ENUM inline, the way the flags are cast. The other is to refer to constants on ACLManager.ACLRIGHTS. I prefer ACLManager. It already owns the permission lookups through FindKey, so the rights sit with the rest of the ACL logic. The assignments to AccessMask and ruleNumber also read cleanly without a cast at every site. I still need to check that ACLRIGHTS exposes _ADS_RIGHT_DS_READ_PROP, _ADS_RIGHT_DS_WRITE_PROP, _ADS_RIGHT_DS_CREATE_CHILD, _ADS_RIGHT_DS_DELETE_CHILD and _ADS_RIGHT_DS_CONTROL_ACCESS as int-compatible constants. If any are missing, I add them. If they turn out to be an enum rather than constants, the call sites will need casts. For the flag field in the related role code, where Flags gets increased by 2, the sibling code already uses the ActiveDs flag enum. So there I use ADS_FLAG_INHERITED_OBJECT_TYPE_PRESENT, which keeps that file consistent with its neighbours.

The main edge case is value equality. Each named right has to resolve to exactly the literal it replaces: read property 16, write property 32, create child 1, delete child 2, control access 256. Inherited-object-type-present has to be 2. If any constant is defined differently, delegations will quietly grant a different right, and AD will not complain. Some literals are not single rights. The 40 on the first case in each block and the 48 for Pwd-Last-Set look like combinations of bits. I leave those untouched for this change rather than guess at their composition. Naming them correctly means spelling out the combination deliberately, and I want to do that as a separate step.

The "Create Child" and "Delete Child" branches in the first block also reset AceFlags, Flags, ObjectType and InheritedObjectType. Only the mask expression changes there. The ordering of those assignments and the attribute GUID lookup from dsAttr_Rights stay as they are. The same holds for the ruleNumber cases: only the value assigned to ruleNumber changes, and the arguments passed to SetCommonPermissionDelegation stay the same.

A test should pin down, for each affected permission name, the AccessMask on the resulting ACE: 16, 32, 1, 2 and 256 as appropriate. It should also check that the RSoP and password-reset entries still carry their object-type GUIDs alongside 256. A simpler guard is a unit check that asserts each ACLRIGHTS constant and ADS_FLAG_INHERITED_OBJECT_TYPE_PRESENT equal their expected numeric values. That catches a mistyped definition before it reaches a live directory.